The notification list page does not build in every context that compiles the app's pages, for example when the pages run in-process under the new tests. Two kinds of line trip it up. The first is the awaits on the local cache's invalidate calls. The second is the bare references to the shared string table: Delete, Ok, Yes, No, DeleteThisNotification and ItemSuccessfullyDeleted. The page should compile everywhere and behave exactly as it does now. Tapping a notification still shows its details, asks before deleting, refreshes the cache and shows the deleted toast.

Today, tapping a notification opens an alert. The title is the notification's title. The body is DetailMessage when present, otherwise Message, followed by the received time on a second line. The buttons are the localized Delete and Ok. The server-driven path works the same way, but its body is the response's Instruction. Choosing Delete asks again with DeleteThisNotification and Yes/No. Confirming updates the list, then awaits BlobCache.LocalMachine.Invalidate for Keys.PushNotification, re-inserts the remaining notifications and calls Extensions.ToToast with ItemSuccessfullyDeleted. If nothing is left, viewModel.NoNotification becomes true.

I see two compile problems. Akavache's Invalidate returns an observable, not a Task. Awaiting it needs the GetAwaiter extension from System.Reactive.Linq, and this file never imports that namespace. It probably built so far only because of something in the app project's setup that other builds lack. The second problem is the bare name Resources. It is meant to be DallaVex.Shared.Resources, but the page lives in the DallaVex namespace. In a build that brings in other assemblies, such as the Droid providers the tests register, another type called Resources is probably visible or closer in scope. When that happens, the name is ambiguous or binds to the wrong type. I still need to confirm which type collides.

The narrowest fix is to add the Rx using and to write DallaVex.Shared.Resources in full at each use. This matches how other files already name it, for example typeof(DallaVex.Shared.Resources) in the payment view model's validation attributes. A using alias at the top would be shorter. But an alias named Resources could itself clash with the type I am trying to avoid, and an alias with a new name would hide where the strings come from. Full qualification is explicit, leaves no doubt and touches only the resource references. Wrapping the cache calls in a Task-returning helper is also possible, but it would be more code than importing the namespace the await already depends on.

I have to keep every message, button order and condition exactly as it is, so the change stays a pure rename at the compile level. The null-conditional fallback from DetailMessage to Message must stay intact. Both alert paths, the local list path and the server-response path, need the same treatment, or the file will still fail on whichever one is missed. I also need to check the rest of the file and its sibling pages for any other unqualified Resources use or awaited observable.

A test should drive the notification page the way the check-in tests drive their pages. It should record alerts through PageService and toasts through the registered IToastNotifier. It should assert three things. The first alert shows DetailMessage when it is set and Message when it is not. Confirming deletion removes the item and records the ItemSuccessfullyDeleted text as a toast. Removing the last notification sets NoNotification.